When a new medication order is created in order management, its Start field shows a whole hour such as 21:00 while the order keeps 21:22:33. That day's 21:00 dose then does not come due. The Start the user sees should match the start the order actually keeps.

Today a new order gets its StartDateTime from DateTime.Now, so it carries minutes, seconds and milliseconds. The Start picker in the medication control only lists whole hours, so it shows the hour and drops the rest. The user thinks the order starts at 21:00, but the order really starts later, so the 21:00 dose that day is skipped. I could make the picker show minutes, but an ADL order from the library already starts on the hour. So I will start the order at the top of the current hour, using DateTime.Today plus DateTime.Now.Hour. The end time, 23:59 a year from now, stays as it is.

The test for this belongs in the existing order-screen flow, right after the medication control (_currentCtl) is fetched. I reach the dpDateTime picker inside dtoStart and check that its Value matches edit.Treatment.StartDateTime down to the millisecond. Comparing to that precision makes sure any leftover minutes, seconds or fractions would be caught. Near midnight, Today and Now.Hour should still agree, barring a run that crosses midnight.